An input invoice cannot be given a kind. Its "Vrsta računa" button should list the bill kinds, but today it probably opens the articles list. The form then refuses to save with "Odaberite vrstu računa!" and gives no way to get past it. Pressing that button should list the bill kinds, including "Ulazni račun", and the picked kind should be stored with the invoice. Tests should also cover the same kind-picking for a wholesale bill made from an offer to a buyer in another country.

The enum `CommonArticalGrp` has a single member, `FIN_Artikli = 43`, documented as "Articles (43)". This is probably the value the input invoice's `btnListBillType` handler passes when it opens `frm_ITEM_LIST`. If so, the list shows articles rather than `BILL_SPECIFICATIONS` rows, nothing named "Ulazni račun" can be picked, and `UR_BS_ID` stays empty. The save check then keeps rejecting the invoice. The bill specifications list is 56, so the member should carry 56, and its summary should say it is the input invoices' bill kinds list opened with option 4. I am changing the value rather than adding a new member, because the input invoice code already refers to this name and keeps compiling. The name `FIN_Artikli` is misleading afterwards. Any other place that uses it and really wants articles still needs a look, because it would switch lists silently.

In the finance tests I want one test that drives `frm_FIN_UlazniRacun` end to end. It creates a supplier and sets the payment type, the four dates and the partner number. It then saves and expects exactly "Odaberite vrstu računa!". Next it picks "Ulazni račun" through the button and checks that `lblBillType` shows it. Finally it saves again and reads the kind back through `ULAZNI_RACUNI` joined to `BILL_SPECIFICATIONS`.

The same picking path exists for wholesale bills, and it deserves a guard in the bills tests. The test sets the buyer's `ADDRES_COUNTRY` to Slovenija and the own company's country to Hrvatska. It saves an offer, opens the bill from it through `btnBill`, and saves with the default kind. That save should show exactly "Firma nije tuzemna. Odaberite ispravnu vrstu računa!". The test then picks "Račun za inozemstvo" via `btnBilSpec` and saves again. It asserts that a bill ID came back and that `BL_BS_ID` resolves to that kind. Both tests assert the full message list, so any extra prompt fails them too.